There is no test yet for adding a whole new tax year from the definitions form. Both the tax scale and the deductible-cost/reduction grids open their editors through "Dodaj", and neither path has coverage. I want a test that adds a year through each editor and checks what gets saved, so regressions in creating a new year are caught.

The new test lives in another test class. It creates a `DefinicjeFormaTests` instance and calls its `ZDefinicjami` runner, probably together with the other helpers. One of those is the row lookup `Jest(DataGridView, string, object)`, which I use to confirm that year 2041 shows up in `tgv_skala`. Right now `Jest` is a private static, so the other class can't call it. Making it `internal static` matches how `Pole<T>` is already exposed. The `komunikaty` list is the reverse case. It is an internal instance field that should be private, so I'm tightening it to plain `readonly`.

The test should first clear years 2041 and 2042. After saving, it should check that the first bracket begins at 0 and keeps the rate or amount that was typed in. Mono's grid can't add rows through its new-row line, so each year ends up with exactly one bracket.